The popup class for the custom item extra menu has several single-line if statements without braces: the show check, the hide-on-completion check, and the completed-ad callback. The project's style requires braces on every conditional body, so these should be brought in line to keep the code consistent and less error-prone.

Right now CustomItemExtraMenuPopupUi has three brace-less if bodies. One calls base.ShowPopup() only when the gameObject is not active. One calls HidePopup() once CurrentVideoSeen reaches or exceeds TotalVideoNeeded. The last, inside the ad-result callback, invokes _onConfirm() when the result is VideoAdResult.Completed. They behave correctly. The risk is that someone later adds a second statement under one of these ifs, thinking it is guarded, and it runs unconditionally. This matters most in the ad callback, where WatchButton.interactable is also set.

I'm only wrapping each body in braces. The conditions, the `>=` comparison and the call order stay exactly as they are. Rewriting the logic, such as inverting the active check, would be out of scope for a style cleanup. Nothing about behavior changes, so existing tests should pass as they do now. Other files are probably getting the same treatment.